Running a batch operation on the selected items is slowed down by the progress dialog. Before each item, and again at completion, the worker task blocks until the UI thread has updated the dialog. Each item should be processed without waiting on the UI. The dialog should still show the right number and name for each item.

Right now the worker task loops over _SelectedItems and, before calling operateAction for each ID, calls Dispatcher.Invoke to set dialog.CurrentNumber and dialog.Name. After the loop, if cancellation was not requested, it calls Invoke again for dialog.SetCompleted. Invoke is synchronous, so each item costs a round trip to the UI thread, and the worker stalls whenever the UI thread is busy. Switching to BeginInvoke posts the update and lets the worker go straight on to the item.

The catch is the closure. The lambda currently reads i and _SelectedItems[i] when it runs. With a deferred callback, i will probably have moved on, or reached Count, and the dialog would show a wrong number or index past the end of the list. So I copy i into a local index and read the name on the worker before posting. Posting SetCompleted the same way is fine, because dispatcher items at equal priority run in the order they were posted, so completion comes after the last progress update. The comments about synchronous Invoke need rewording. A test should check that the dialog ends at the final count and name and is completed, with no out-of-range access.